Point2d, Location3d and Size2d can currently be created empty. That leaves a zero point, a zero size, or a location with no point at all, and nothing flags it. Every instance should be built with explicit values so half-initialized geometry cannot slip into alignment code.

Each of these helper types has two constructors: an empty one and one that takes all the values. The properties have public setters, so the empty constructor quietly produces X and Y of 0, Width and Height of 0, or a Location3d whose Point is null with RelativeToTransform false and TransformIndex 0. Those defaults look like real data, and a null Point in Location3d will probably only fail later, far from where the object was made. I will drop the empty constructors and leave the value constructors as the only way to create these types. That way every call site that relies on defaults stops compiling and has to state its values. I am keeping the setters, because other code probably assigns to them after construction.

Every `new Point2d()`, `new Location3d()` and `new Size2d()` has to be rewritten, including object-initializer forms. I still need to check whether any serializer or binder creates these types reflectively, since some need a parameterless constructor. In that case deserialization would fail at runtime, not at compile time. Tests should build each type through its value constructor and check that the properties match. If any of these types are serialized, a round-trip test should confirm they still load.